Parameters declared without an explicit default value get the wrong default. The text used to work out the default is not the part of the declaration that describes the parameter. Also, when several parameters or widgets on one page offer a lookup, their lookup icons all end up with the same control ID. That can break page rendering or make the wrong lookup respond. Each parameter should get a proper default and its own working lookup icon.

In the three places where `BuildParameters` handles a variable with no "=", it passes `getDefaultValue` everything after the first "]". If the declaration ends in a bracketed part, probably a type or descriptor that `getDefaultValue` is meant to read, that slice is empty or holds the wrong text. I want to start from the last "[" so the final bracketed part reaches `getDefaultValue`. Choosing the last opening bracket, not the first, handles declarations that have an earlier bracketed part, such as a label. When there is no "[" at all, `LastIndexOf` returns -1 and the substring starts at 0. The old `IndexOf("]")` behaved the same way with no "]", so such variables still pass the whole trimmed string. All three copies of this parsing must change together, or the sections would disagree on defaults. I should also check that `getDefaultValue` copes with a trailing "]" in what it now receives.

Separately, every lookup image gets the fixed ID "imglookup". Two lookups in one naming container then collide. Building the ID from "imglookup_", `Param` and `widgetAfRowId` makes it unique per parameter and widget row. Tests should cover a bracketed declaration getting the expected default, and two lookup parameters or widgets on one page getting distinct image IDs.